When a user types an administration code by hand that has no entry in the railway administration reference data, adding the record throws an exception instead of quietly stopping. The add should simply not happen for an unknown code, and the form should not crash.

Right now, when the AdminTransferCode field is not empty, the add handler looks the code up with Profile.NsiStorage.RailwayAdmin.ByCode and calls First() on the result. The comment even admits it: an unknown code makes First() throw, and the exception is what "stops the add". Using an exception as the control path surfaces as an error to the user and is fragile. The fix is to use FirstOrDefault() and return early when the result is null. I also reword the comment so it describes the new behaviour and no longer mentions a throw.

I prefer this to wrapping the call in try/catch. The missing record is an expected case, and a catch could also hide real failures from the storage layer. A plain early return keeps the rest of the method unchanged: country code and name still come from the reference record, and the administration name still comes from the form field. Whether the user should get a message on an unknown code is worth a look, but that is outside this fix. A test should enter an unknown code, check that nothing is added and that no exception escapes, and confirm that a known code still adds normally.